The hammer perk, like the other custom perks, is registered under a made-up id (960) and key instead of the game's own perk entry (Uni_Dhj). It should map onto the game's existing perk, so that everything keyed to that perk finds the mod's hammer logic.

Today the hammer perk is set up by hand. RegisterPerkHelpers creates a perk with the invented id 960, the key "Hammer" and PerkType.Item. It sets the price to 25, borrows BelongsToWeapon from the Sturdy perk asset, and attaches Prefabs.HammerPerkLogic. The Zap, Duzi, DongYu and forehead perks no longer repeat that boilerplate: they already line up with real StaticDataPkPerk entries (Uni_Lj, DzPassive and DzDz, Costume_DongYu_1, DkPassive). I plan to bind PerkHammer to StaticDataPkPerk.Uni_Dhj and build it through the shared Item(id, price) helper that the Zap and DuziBigger registrations now use, keeping the price at 25 and the runtime logic unchanged.

I'm assuming that helper supplies the weapon link, the type and the key from the game's data. That needs a check, since the hammer no longer sets them itself. The class comment should name Uni_Dhj. A test should confirm that Uni_Dhj's perk carries the HammerPerkLogic and costs 25, and that RegisterPerkSword still runs right after it.